In Police mode, a regular police car can still spawn while a suspicious car is on the road. This clashes with the suspect chase. No police obstacle should appear while a suspect is active, the same way police already hold back while a rescue vehicle is out.

Right now, when ObstacleManager draws a Police obstacle, it redraws only if carsManager.IsRescueVehicleActive. In that case it picks another candidate with GetNextObstacle and FindObstacleLane, and it leaves the meter mark where it is, so a different candidate is tried next frame. The suspicious car is not part of that check, so in Police mode a police obstacle can spawn right next to a suspect. The fix is to widen the same condition. Police also wait when the game mode is Police and PoliceSceneManager.instance.isSuspicousCarActive is true. Reusing the existing redraw path keeps the meter behaviour unchanged, so I don't add a second skip mechanism. The game-mode guard matters because PoliceSceneManager probably only matters in Police mode.

The test starts a Police run and places a SuspiciousCar 20 units ahead. It sets minMeter and maxMeter to 1 so spawns come quickly, and re-places the suspect if it ever deactivates. It then counts 100 other spawned obstacles, deactivating each one, and asserts that none has type Police. Finally it checks that the player is alive and that no game exceptions were thrown.